The print-queue purge handler in the CEF renderer is hard to read. Its local names, arg0, pq, pqjic and pji, say nothing about what they hold. A maintainer reading how the handler cancels queued print jobs has to work out each one. The names should describe their contents so the code explains itself. Behaviour must not change: the same arguments should cancel the same jobs.

Execute reads the first JavaScript argument as a string into arg0 before it starts a background task. Inside the task, a non-empty value goes to PurgeSelectedPrintQueue. The purge routine opens a PrintServer, then a PrintQueue for the given printer name with UsePrinter access. It takes the job info collection and calls Cancel on every PrintSystemJobInfo. The locals for those objects are pq, pqjic and pji, so the reader has to decode them. The argument is called arg0, which hides its meaning: the handler passes it on as a printer selector. I'll call it printerSubstring. That name probably fits how PurgeSelectedPrintQueue matches printers, but I still need to check that method before settling on it. The other three become printQueue, printJobs and printJob.

This is a pure rename. The nested using blocks, the early return when there are no arguments and the null-or-empty check all stay as they are. I'm keeping the structure as it is rather than flattening the usings or adding LINQ, so the change is easy to review. The status handler has the same problem with a variable called possibility, which really holds the sensor being queried, so I'm renaming that one to sensor as well. A compile and a manual purge on a test printer should confirm the behaviour is unchanged.